The scoring hub helpers still map clients to the old enum names for receiver groups and judge types. Those names are being replaced across the service. Client classification should use the current names so that judges and technical panel clients keep getting the right messages and the right roles, and the code compiles again.

ScoringHubHelpers turns a client name prefix into a receiver group and a judge type. Clients starting with "Judge" become MessageReceiverGroup.Judge. "Expert" clients become TechController, both as a group and as a JudgeType. "Judge0" is JudgeType.Supervisor. Order -1 maps back to TechController. The enums have been renamed elsewhere: HubClientList now filters by AllJudges and TechnicalPanel, and the judging service switches on AllJudges, SingleOfficial and TechnicalPanel. So these helpers have to produce matching values, or the filters will drop judges and tech panel clients.

I rename each case to its counterpart: Judge becomes AllJudges, TechController becomes TechnicalPanel in both enums, and Supervisor becomes Referee. The prefix checks and the order numbers (-1, -2, -3) stay as they are. Whether "Judge0" really means a referee is worth a second look. A test should assert that "Judge1…" maps to the AllJudges group, that "Expert…" maps to TechnicalPanel, and that order -1 round-trips to TechnicalPanel.